The packet layout of the device and dongle serial protocol lives only as bare magic numbers: byte offsets in a pack, the request pack IDs for the bracelet and for the dongle, and the byte that tells which request a good response answers. This makes packs hard to build, parse and test. Give each of these a name in the shared QUATELIN namespace so that protocol code and the new tests can refer to them clearly.

Right now the namespace holds enums for preambles, request kinds and dongle types. It has nothing for where the preamble, pack id and the two payload-size bytes sit in a pack, or for the numeric pack IDs. The new protocol tests expect the device requests to carry pack ids such as 1 for get status, 2 and 3 for config params, 14 for enable running and 15 for act-and-track data. They expect the dongle requests to carry 0 through 5. Those numbers need to live in one place. I'm adding separate byte-typed enums for device and dongle requests because the two ID spaces overlap: 0 means connection confirm on the device but firmware revision on the dongle. Only the preamble tells them apart, so one shared enum won't work. I'll name the dongle enum RequestPackIdDonlge. Device IDs skip 10–13, and I won't fill that gap. For responses, byte 1 echoes the request id, so a MESSAGE enum names those values, including 16 for actuation requests. Code that still uses raw literals probably needs a look so it can switch over. The tests should pin each request's preamble, pack id and payload bytes.